The desktop ArcGIS map code no longer builds against the shared geometry types. The geometry type enum now names its line member Polyline rather than LineString, and the map code still switches on the old name when it picks a layer's ESRI geometry type, its default symbol, its default symbol settings and its rendered symbol. Line layers must keep working exactly as before: polyline layer type, a line symbol, a border of thickness 2 with a random colour by default, and the polyline marker template. The legend icon calls in this file should also compile cleanly alongside the other namespace clean-ups in the desktop project.

This class maps the application's own GeometryType onto ArcGIS concepts in several switch statements. One picks ESRI.ArcGIS.Client.Tasks.GeometryType for a new layer. One builds a random default symbol, where lines get a SimpleLineSymbol with a random colour. One fills in SymbolSettings defaults, giving lines a BorderThickness of 2 and a random hex border colour. The last builds the rendered symbol from saved settings and loads "PolylineMarkerTemplate" from the application resources when Application.Current is available. Every one of these still matches on GeometryType.LineString. The enum this code switches on probably now exposes Polyline for that member, so these case labels no longer compile.

The fix is a straight rename of each case label to GeometryType.Polyline, leaving the bodies as they are. I don't want an alias value or a translation layer, because that would keep two names alive for one concept. The ESRI side already calls it Polyline, so matching that removes a mismatch rather than hiding it. I need to catch every switch in this file. If one is missed the build fails, which is the good outcome. The worse risk is somewhere that compares geometry types by string or casts integers, so I should search the project for "LineString" beyond the case labels to be sure nothing keys off the old text.

The same file calls LegendIconMaker through the qualifier Desktop.ArcGIS. This code already sits in namespace SELVEREN.Aspect.Desktop.ArcGIS, so the plain name LegendIconMaker resolves to the same type. Resolving the partial qualifier means C# has to look up "Desktop" from the enclosing namespaces, and other files in this round are shuffling names around the Desktop namespace: Resources becomes ViewResources, a Properties.Resources reference gains a Desktop. prefix, and App and Envelope get using aliases. Dropping the qualifier removes one lookup that could become ambiguous. It doesn't change which methods are called. GetResizedCustomImage and ConvertIconSizeToInt are still used with the same arguments.

There are a few edge cases to keep in mind. Point and polygon handling must not move. The custom-image path for PointCustom and the IconIndex > 0 check for PointStandard stay as they are. The polyline branch of the rendered symbol still depends on Application.Current being non-null before it reads the template, so the null guard stays. Any saved projects that store the geometry type as an enum name rather than a number would need a look, because they might hold "LineString". I should check how layers are persisted before assuming the rename is harmless for existing data.

A test should pin down, for a polyline geometry type, that the layer type is ESRI Polyline. It should check that the default symbol is a SimpleLineSymbol, and that the default SymbolSettings have BorderThickness 2 and a non-empty BorderColor. Point and polygon inputs should check that their results are unchanged. If projects are persisted by name, a round-trip test loading an older project containing a line layer would be worth adding too.